When a part-summary item row is given a new item, it adds another icon under its item content area and keeps the old ones. Re-used rows end up with stacked or duplicate icons. Each row should show exactly one icon, for the item it currently holds.

Right now the ItemEntity setter on ParSmrItemScript renames the game object after the item's Tid, fetches the PartSmrItemInfo, and then instantiates _ItemPrefab under _ItemContent. It calls SetData and HideName on the new icon, but it never keeps a reference to it. So every reassignment leaves the earlier icons in place as siblings. The comment above the setter even states that each assignment creates a new instance. That fits a single assignment, but it breaks as soon as rows are recycled or refreshed.

I will store the created ItemScript in a field. On the next set, if that field is non-null, I destroy its game object before I instantiate the replacement. Clearing every child of _ItemContent would also work, but it could remove things the prefab layout puts there on purpose. Tracking our own instance is narrower. Object.Destroy is deferred until after the current Update loop, before rendering, so both icons briefly coexist in the hierarchy, though only the new one is rendered. That seems acceptable for this layout, though it is probably worth checking. The first assignment has no icon yet, so the null check covers it. I will update the comment to say the icon is replaced. A test should assign the setter twice and assert that only one icon remains, bound to the second entity.